The Lua binding functions for the binary writer are hard to read. Locals have opaque names such as z_index1, a, o_a, cn, b and o_a2, so it is unclear which value is the writer, which is the Octets argument and which is a byte count. Every typed Write call also re-casts a value that already has its type. The file stream binding has the same clutter: a needless cast when it reads a type's name, and an import kept only for that cast. I want this code cleaned up so it can be reviewed and maintained, with no change in behaviour for any script.

Each scalar writer reads its argument from slot 2 into a local arg0, already cast or converted to the target type, and then calls obj.Write((Type)arg0) with the same cast again. ToOctets, WriteUInt64, WriteBytes and WriteOctets look up the userdata in slot 1 in objs, cast it to a BinaryWriter, and push a traceback error if the lookup fails. WriteOctets does the same for an Octets object in slot 2. WriteUInt64 and WriteBytes copy a Lua string of cn bytes into a managed array. The names z_index1, a, o_a, cn, b and o_a2 say nothing about these roles. The comments already have to explain them; the WriteUInt64 comment, for example, spells out what cn means.

I will rename the locals after their roles. The slot-1 pointer becomes ubuf, the object from the table becomes writerObj and its typed form becomes writer. In WriteOctets the second pointer, object and typed value become octetsUbuf, octetsObj and octets, and in WriteUInt64 and WriteBytes cn becomes byteCount. The WriteUInt64 comment that names cn must change to name byteCount, or it will point at a variable that no longer exists. This is a rename inside each method only. No signatures, return values or stack slots change, so scripts cannot see it.

Removing the repeated casts is only safe if the static type of arg0 already matches each cast. Otherwise the cast decides which BinaryWriter.Write overload runs, and dropping it would change the bytes written. The Double, Int32, Int16 and UInt16 writers declare arg0 with that exact type. For Boolean, Byte, Single, SByte and UInt32 I still need to check the declarations above the assignments. The casts on assignment suggest the types match, but I will confirm each one before I remove the cast. Byte and SByte matter most, because a wider arg0 would move the call to the Int32 overload and change how many bytes are written. I will keep the narrowing and truncation on the assignments, along with their comments about wrapping 300 to 44 and 200 to -56. That conversion is the real behaviour, and the second cast only repeated it.

In the file stream binding, BeginRead and BeginWrite compute resulttype as ((MemberInfo)r.GetType()).Name. Type already inherits Name from MemberInfo, so r.GetType().Name reads the same property and gives the same string. That cast was probably the only reason the file imports System.Reflection, so I can drop the import once I check that nothing else in the file uses it. The optional override from slot 7 is not affected.

I considered pulling the repeated "look up slot 1 in objs, or push a traceback" block into a shared helper, since four methods copy it. I am not doing that here. Each copy pushes its own error and returns 1, and a helper would change the control flow in code that has no tests. Consistent names across the four copies already make that refactor easier later.

Tests should show that behaviour did not change. Each typed writer must emit the same bytes as before, including wrapped Byte and SByte values and Single precision loss. ToOctets must return exactly Length bytes, not the whole internal buffer. WriteUInt64 and WriteBytes must copy exactly byteCount bytes, including an empty string. WriteOctets must write only size() bytes. An unregistered userdata in slot 1, or in slot 2 for WriteOctets, must still raise a script error. BeginRead and BeginWrite must bind the result under the same type name, with and without a slot-7 override.